GUI tests that open the main window inherit whatever settings an earlier test or run stored under the user's registry key. That makes the new settings-window tests, which check default values such as the emitter's maximum particle count, order-dependent. Each test should begin from a clean first-run state, while a test of settings persistence can still reopen the window and keep what was saved.

Today Gui.Start asserts that createGLWindow succeeds and then pulls the static form field off the program by reflection. It never clears stored settings, so values saved by an earlier test or run carry over. A settings-window test that expects the default "500" in emitterMaxParticles would fail whenever an earlier test had applied a different value. Clearing the settings inside each test is possible, but fragile. I'd rather have Start delete the "Software\\zenrelia" subtree under CurrentUser, passing false so that a missing key doesn't throw, and then hand off to a new Restart that holds the old body.

The persistence test in MainWindowTests has to reopen the window without wiping the settings, so it switches to Restart. Because every Start now resets the state, its finally block no longer needs to click "Show Ground Grid" back. It just calls Gui.Stop. The tests should pin down that the defaults appear after Start and that persisted values survive Restart.